A few local variables in the Act 4 path logic have names that say nothing about what they hold. There is `list` for the bridge tiles returned when investigating, `gameObject` for the nearest fence when Repin reaches a gate, and `wolf2` for the wolf picked for a "scare" tile. Level loading has the same problem with `data22` for the level text, which is also passed through a pointless `ToString()`. These names make the code hard to read and easy to misread, and `gameObject` shadows the MonoBehaviour property of the same name. They should be renamed so their meaning is obvious, with no change in behaviour.

In `handleOnInvestigate`, the result of `setBridgeTilesDisabled` goes into `list`, and the method returns false when that is null. In the gate branch, a loop over the objects tagged "fence" keeps the nearest one in `gameObject`, seeding the minimum through its null test, and then calls `Fence.play()` on it. In the scare branch, `closestWolf(startTile)` goes into `wolf2`, which is assigned to `Repin.inst.m_wolf` and played. None of these names tells the reader anything. `gameObject` is the worst of them, because inside a component it reads like the component's own GameObject and hides the inherited property. I'll rename them to `bridgeTiles`, `closestFence` and `wolf`.

Before using `wolf`, I need to check that no other local or parameter named `wolf` is already in scope in that method, or the compiler will reject it. The same goes for `closestFence` and `bridgeTiles`. I'm choosing renames over restructuring, for example pulling the nearest-fence search into a helper, so that this stays a pure readability change that is easy to review. Every existing comparison and the null-seeding comment stay exactly as they are.

The level loader needs the same cleanup. `data22` becomes `level_text`, in snake_case to match the surrounding `level_name` and `new_container`. I'll drop the `ToString()` on that string, because calling it on a string returns the same value. The null-dereference case does change: if the text were null, the old `ToString()` call would throw, while the new direct comparison would not. A test, if one is added, only needs to show that behaviour is unchanged. Investigating with no bridge should still return false, reaching a gate should play the nearest fence, a scare tile should set `m_wolf`, and empty level text should leave the container null.